The parcel-box tutorial should follow the page actually appearing, not the view model's initialization. If the tab page is reloaded, the tutorial should wait for the next appearance and still be shown once. The test helper that simulates the phone screen's appearing and disappearing must run that simulation on the main thread, so page lifecycle events behave as they do on a device.

Right now `Appear()` works out the chain of the navigation page and its `CurrentPage` on whatever thread the test runs on. It sends `SendDisappearing` to pages that left the screen, front one first, and `SendAppearing` to new ones, then records `_onScreen`. That was harmless while appearance did little. Once the tab view model starts its tutorial from `ViewAppeared`, though, appearance triggers navigation and observable subscriptions. On the phone those callbacks always come from the UI thread, and the test should see the same ordering and threading. So I post the whole body to a `Handler` on `Looper.MainLooper`. I block on a `ManualResetEventSlim` that is set in a `finally`, so an exception inside the post still releases the waiter. I assert that the wait succeeds within ten seconds with the message "the main thread is busy", rather than hanging forever.

The account test can no longer wait only for the tutorial to be on top. The tab page is reloaded first and has to appear anew before the tutorial starts. It therefore polls with `Jobs.WaitFor`, calling `Appear()` on each try until `Top` is the tutorial view model. A test should pin down two things: the tutorial appears after the reload, and it appears only once, because the flag is cleared when the timer fires.